The cache item class and its content-type enum have names that say nothing: the class, the enum, its one member, and the accessors for the content type and the bytes. Anyone reading the caching code, or the connector and cache manager that use these types, has to rely on doc comments to learn what they mean. I want them to have plain, descriptive names that match how the rest of the code already refers to them. Behaviour must not change, and cache files already on disk must still load as before.

Today a single file holds two things. One is a byte-backed enum with one member, valued 1, that marks a cached reply as UTF-8 text. The other is a sealed class that holds one cached reply. The class has a folder, a key derived from the request through CacheUtility.CreateKey, a lifetime, a creation time, the data bytes, the content type, and an optional call key and call id. Its static Load reads these fields back from a file in a fixed order and returns null when the file is not a cache item. A global using alias already exposes the class as CacheItem, and the doc comment even says it is "CacheItem in the caching code". The content-type and data accessors, ai and XwLA1900l, carry names with no meaning. GetKey sits right beside them and already reads clearly.

The problem is readability, not behaviour. These types sit at the centre of the reply cache. The cache manager interface takes and returns CacheItem, and the connector's fields and helpers are being renamed to descriptive names alongside this. If these types keep their opaque names, they become the one place where readers still need a lookup table. So I'll rename the class to CacheItem and the enum to CacheContentType, with member Text. The accessors become GetContentType and GetData, which matches the GetKey style. I'll point the global alias at the new class name. The doc comments that only explained the old names can shrink.

I'll leave the two namespaces, ELNuYdo7ME2XwL1900 and SfpPIqEtVjxKTODEY5, alone for now, even though their names are just as unclear. Renaming a namespace touches every file that imports it, and it would widen this change well past the types themselves. The global alias already lets the rest of the project say CacheItem without naming the namespace. Keeping the alias also means callers that use it need no edit at all.

The one edge case that matters is the on-disk format. Load casts a raw byte to the enum. So the rename must keep Text at the value 1 and keep the underlying type byte, and it must not reorder the fields Load reads. Otherwise files written before the change would come back with the wrong content type or fail to load. Renaming a C# type does not affect BinaryReader data, so only the numeric value and the field order matter. I'll also check how the alias resolves. Inside SfpPIqEtVjxKTODEY5, CacheItem now names the class directly. Elsewhere it resolves through the alias to the same type. Any file that both imports that namespace and relies on the alias probably still compiles cleanly, but I'll confirm that with a build.

Every caller of ai() and XwLA1900l() has to move to the new accessor names. Any direct use of the enum or its member elsewhere has to move to CacheContentType.Text. These are probably in the caching manager and in the connector, where a cached reply is turned back into text. The compiler will find any I miss. The cache manager interface already moves to readable member names in the same change, so the two fit together.

A test should save an item and load it back, checking that the key, lifetime, creation time, data bytes, content type and call details all survive the round trip. A second test should build a file by hand in the existing layout, with content-type byte 1, and check that Load reports CacheContentType.Text and that GetData returns the exact bytes. That pins the format against future edits to the enum.